The rendering code converts numbers explicitly even where the compiler would already accept the value as it is. ComputeSelectionLine casts every element of the camera's ProjectionTransform to float when copying it into a DirectX matrix, and casts the resulting vector components to double when building the selection line. The same clutter appears in the other projection-matrix setup code. This noise hides the real math and makes readers think a narrowing conversion is happening when none is. The wanted result is the same selection line and projection matrices, with clear code and no change in behaviour.

ComputeSelectionLine builds a Microsoft.DirectX.Matrix by copying all sixteen entries of _camera.ProjectionTransform, one by one, with an explicit (float) cast on each. It inverts the matrix, maps the mouse position _mX/_mY into normalized coordinates using _w and _h, and transforms a vector through the inverse projection and then the inverse view matrix. It then stores the result in _sLine as a Vector3D, casting v.X, v.Y and v.Z to double on the way in. None of this changes with the cleanup. Only the conversions go.

The casts can be dropped only if they are redundant. The widening one is clearly safe. Vector3D is built from doubles and v's components are floats, so the compiler widens them implicitly and the value is identical. The narrowing ones are the real question. C# will not convert a double to a float implicitly, so removing (float) from the ProjectionTransform reads compiles only if the indexer already yields float, or a type with an implicit conversion to float. I need to confirm what that indexer returns before relying on it. If it returns double, these casts are doing real work and must stay. The same check applies to camera.Fov, which goes straight into PerspectiveFovLH in another file, and to camera.ZNearPlane and ZFarPlane, which already go in without casts.

I prefer simply dropping the casts over adding a helper that converts the camera's transform into a DirectX matrix, even though the same sixteen-line copy appears in more than one place. A helper would be a structural change and would sit outside a pure tidy-up. The same reasoning covers the other spots: the extra (float) around a float division in the PerspectiveFovLH aspect ratio, and the (double) casts on x and y in the Vector3D built for the out-vector comparison. Those x and y must already convert implicitly to double; I'll check that rather than assume it.

Because the intent is zero behavioural change, a test should pin down that the selection line for a fixed camera, window size and mouse position is exactly the same before and after. Matching the projection matrix element by element against the camera's transform would also catch a cast that mattered. A clean compile with the casts gone already gives much of that assurance on its own.